The goal-rate arithmetic in the Rue–Salvesen data preparation, and nearby code, carries casts that add nothing, which makes the formulas harder to read and check. Strip the redundant conversions without changing any computed value.

Right now homeGoalRate and awayGoalRate divide totalgoalsscored for each team by Math.Max(1, roundNumber * 90), with the divisor cast to double. That is the goals-per-minute figure the comment describes, for example 12 / 900. The same clutter appears elsewhere: TeamMx indices, Matrix<double> array assignments, the player contribution formulas and the JAGS output handlers' averaging. In each spot one operand is already floating-point or the conversion happens implicitly, so the cast is noise.

The risk is integer division. Dropping the double cast on the divisor is only value-preserving if totalgoalsscored holds doubles. Before editing, I need to confirm its declared type. If it is an integer array, the cast must stay, because otherwise a rate like 12 / 900 collapses to 0. That would push homeScale onto its "no goals yet" fallback of 1. A test should pin the rate for 12 goals at round 10 to 12/900, not 0, and check that a team at round 0 still divides by 1.